The customer invoice view model has fallen out of step with the libraries it uses. In its current form it does not resolve cleanly against the current code. Three things are affected: the worker-thread culture switch, the site and customer change subscriptions on the invoice header table, and the grid of "other" lines. That grid should be laid out from the grid descriptor the invoice document defines for it, not from a value taken from the form. The screen has to build again and behave as before, so that loading or creating an invoice still reacts to site and customer changes.

The asynchronous refresh switches the worker thread's culture to en-US through `Threading.Thread.CurrentThread`, written with a partial namespace. The comment says only the worker thread is switched, so the UI thread keeps its own culture. A partial `Threading` prefix can probably resolve to more than one namespace given the file's imports, for example a WPF threading namespace next to `System.Threading`. Writing `System.Threading.Thread` removes any doubt and leaves the behaviour unchanged. I use the same fix elsewhere, where a `Data.DataRow` parameter becomes `System.Data.DataRow`.

Both initialisation paths attach `SiteChange` and `customerChange` to the header table `TBL_FAC_CLIENT`. One path loads an existing invoice and the other sets up a new one with `IDTYPEFACTURE = 1`. The table's members now have to be referenced as `SiteChangedEvent` and `CustomerChangedEvent`. I change both paths the same way. The subscriptions stay before `DOC.acceptChanges()` and before the undo manager is created, because the comments rely on the accepted state being the baseline. I still need to search the view model for any `RemoveHandler` on the old names, since a mismatch there would leave handlers attached twice.

The grid binder for the other lines currently receives `Form.LGNOther` as its first argument. That argument is the grid descriptor id, and it also probably keys the user's saved layout through `rs_PersonnalData` and `IDUser`. The document already carries its grid ids in `DOC.SpiderGridIds`, so I take `IDLGNOther` from there. A literal id, as some other view models use (2010, 2157), would duplicate knowledge the document already owns and could drift from it. An enum such as `EAllGridDescriptor` is not something I know to have an entry for this grid. The undo manager, the `RANG` ordering config and the row manager stay as they are. If the id differs from what was effectively used before, users' stored layouts for this grid may not be picked up, and that is worth checking.

A test should open an existing invoice and a new one and check three things. Changing the site or the customer should call the matching handler exactly once. An untouched document should report no changes. The other-lines grid should come up with the columns of the descriptor named by `DOC.SpiderGridIds.IDLGNOther`. It is also worth asserting that during the load the worker thread runs en-US while the UI thread's culture stays as it was.